Several things in the game and its play scripts are wrong or missing. The title music restarts when the logo hands over to the title instead of playing on. The stage-select map keeps the same background whatever stage is picked. Touch input does nothing, although 1P should follow a touch as it follows the mouse and stay where the touch ends. A play script with a key name that is not a real key should skip that line, not break. The job tests should pin all of this down. The staff-roll check is also broken: it looks for text that can never appear, so it always passes.

For the music, the logo scene's RogoTimer loads "title" at rogocnt 240. Nothing keeps the SoundManager alive across that load, so the title probably starts its own copy and plays bgm_00 again. I will mark SoundManager with DontDestroyOnLoad just before the load. This is simpler than teaching the title to check whether music is already playing. The logo test will then look for "play bgm_00" in Play.log and require its first and last index to match, so it appears no more than once. I will also step two frames instead of one after the scene change. That probably gives the title's own startup a chance to run, so a second play would show up in the log before I check.

On the map, ChangeBG sets the title text but never touches the "backg" sprite. I will set it from backChr[stage % 8]. Wrapping by eight keeps the EX stages on the same pictures as the normal stages. In the test, stage 14 ("ステージ7EX") should therefore show map_6. For touch, 1P should move to the touched point and stay there after release. In the test the mouse first sits at 60 200, then a touch is made at 100 300. After the wait, GetPos must be exactly (100, 300), which proves the touch took over from the mouse. For keys, "Shift" is probably not a valid key name. Putting "key Shift" before "key Return" checks that the runner skips it and the menu still opens.

The staff test asserted that "おしまい" was absent. The real ending text is "お\u3000し\u3000ま\u3000い", with full-width spaces between the characters, so that check could never fail. I will look for "お\u3000し" instead. Once the check is real, 2000 frames may already reach the ending, so I hold Space for 1980 frames. The next 60 frames must still bring up the full ending.